The SQL we build for the hard-calc inserts and the table helpers quotes text values inconsistently. Some places wrap them in single quotes, others in double quotes, and embedded quote characters are not reliably handled. We want every text value to reach the database as one correct string literal, so that inserts, updates and deletes work for any part number or name.

Right now the VALUES template for MTC_P_HardCalc1 wraps the first and last placeholders, {0} and {35}, in single quotes inside the format string itself. The sibling HardCalc2 template does the same with {0} and {32}. The table classes instead wrap the output of StringFunctions.ConvertToDoubleQuotes in double quotes. So quoting is decided separately at every call site. Double-quoted text can be read as an identifier rather than a string, and a value with an apostrophe breaks the single-quoted form.

I want the quoting to come from one place: the value passed in should already be a complete, escaped literal. Each template then just drops it in like a number. That means removing the surrounding quotes here and in every other template that receives such a value. Otherwise the value ends up quoted twice.

I still need to check that pn and the final argument in this method are produced through that single quoting path. I also need to check how empty or null values come out.

A test should pin down the exact VALUES text for a part number containing an apostrophe. It should also confirm that numeric columns stay unquoted and are formatted with InvariantCulture.